The builder code is harder to read than it should be. The two image constants have numbered names that don't say which image each one is. There is an import of the XSL namespace that nothing uses. XML and text types are written with their full namespaces even though the file already imports those namespaces. In the main form, several event handlers are still named after buttons that are now menu items, and one helper has an awkward name. I want these names to be descriptive and consistent, and the clutter removed, with no change in what the program does.

In this file the export step transforms the IPL document to HTML. It then writes the IPL file with the default encoding and the HTML file as UTF-8. Finally it copies the support files (CSS, the two GIFs, the script and the default HTML page) into the target folder. The GIF constants are called AF_GIF1 and AF_GIF2, and their values are camera.gif and browser.gif. A reader has to look up the values to know which is which. I'll rename them to AF_GIF_CAMERA and AF_GIF_BROWSER. The file names and the copy calls stay the same.

The file already has using directives for System.Xml and System.Text. That makes the fully qualified System.Xml.XmlDocument and System.Text.Encoding.Default redundant, so I'll shorten them. System.Xml.Xsl looks unused here, because the transformation happens inside IPLTransformer, so I'll drop that import. The compiler will confirm whether anything in the file still needs it. I'm keeping AF_GIF1 and AF_GIF2 out of any aliasing. They are public static fields, so I need to check the project for other references to them before renaming.

The same cleanup applies to the form. buttonGenerate_Click, buttonOpen_Click and buttonNew_Click are wired to menu items, so they should become saveToolStripMenuItem_Click, openToolStripMenuItem_Click and newToolStripMenuItem_Click. The designer's Click += wiring has to be updated to match. labelUnvisible becomes hideSavingLabel, and the SetViewCallback delegate and the direct call in the else branch have to use the new name. While I'm in there, I'll make two small simplifications. In the FormatException fallback, TimeSpan.Parse("00:00") becomes TimeSpan.Zero. In treeText, the temporary variable goes and the method returns directly, still cutting the comment to at most 35 characters and appending "...".

The UI tests call handlers by name through reflection, so those strings have to change too. In particular, the unsaved-changes test clicks buttonOpen_Click and needs openToolStripMenuItem_Click instead. A stale name there would fail at runtime, not at compile time. The existing tests should pass unchanged otherwise. The cancel prompt on open should still leave the annotation count at 5, and the "Unsaved changes ! Continue anyway ?" prompt should still appear on close.